Several delete and remove paths in the main page cast values before reading their content ID. They cast the thumbnail to ThumbnailWithBack, or its m_Data to ContentData, just to get SPContentID. These casts look redundant, and they clutter code that keeps the favourite and playlist ID lists in sync. A related file also has redundant int casts around integer division. The goal is cleaner code with behaviour unchanged.

In the favourite-delete path, the code removes the item from main_win.localfavorite. It then removes ((ThumbnailWithBack)temp).m_Data.SPContentID from main_win.fav_id_list. The line just before already calls DeleteItem(temp.m_Data) without any cast. The playlist paths match entries in main_win.ply_id_list by comparing PlyId.id with temp.m_Data.PlayListId or list.m_Data.PlayListId, and those comparisons are also uncast. Yet the matching list.Remove calls cast first, either the holder to ThumbnailWithBack or m_Data to ContentData. Since PlayListId is read straight off m_Data, the declared type of m_Data probably already exposes SPContentID. That would make the casts pure noise. I still need to confirm that m_Data is declared as ContentData, or as a type that has SPContentID. If it is only a base or interface type, the casts are doing real work and must stay.

If they are redundant, I drop them and read temp.m_Data.SPContentID or list.m_Data.SPContentID directly. That also makes these calls consistent with the uncast PlayListId checks beside them. One behavioural edge to keep in mind: an invalid cast would have thrown here, and without the cast a mismatched object would not throw. Given the declared types, that path probably never runs. The same cleanup applies to pageIndex in the paging code. Both index and CountPerPage already take part in integer arithmetic, so the (int) around the division changes nothing. A quick check should still pin it down: index 20 with 9 per page must still give page 3, starting at item 18.